The parse-error paths in the IFC entity importers still report through `Messages.Type.ERROR`. The message severity names have moved to PascalCase (`Error`), so these call sites need to follow. That covers IfcBlock, and the same pattern appears in sibling generated readers such as IfcMaterial, IfcFace, IfcPlane and the draughting pre-defined colour and curve font types in both the Ifc4 and Ifc2x3 namespaces. The goal is a consistent naming convention across the codebase and code that builds against the current message API. Parsing, fallback values, the success flag and the message text must behave exactly as they do now.

IfcBlock's reader in `NotIfc.Ifc4` handles up to four fields: position, xLength, yLength and zLength. For each one it takes `data[i]`, or "$" when the index is past the end, and tries `TryFromIfcString`. On failure it sets `ok` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a string such as "IfcBlock #id : Cannot parse Entry<double> from …". It then falls back to a Null entry, which is `IfcId.Null` for the position and `0d` for the lengths. Finally it returns `(ok, new IfcBlock(...))`.

The only thing I need to touch is the enum member name. The message type is now spelled `Error`, so every `Messages.Type.ERROR` reference has to become `Messages.Type.Error`. I could keep a legacy `ERROR` alias on the enum to avoid touching the importers. I'd rather not. Two names for one severity invite drift, and the importers are repetitive enough that a mechanical rename is low risk.

The rename has to reach every reader in both namespaces. Some of them qualify the type as `Obtevia.Messages.Type`, for example the Ifc4 IfcPlane reader and one of the draughting readers, so a search for "Type.ERROR" is a better net than a search for "Messages.Type.ERROR". Other severities like warnings may still use the upper-case style and should probably be checked in the same pass. I also have to look for any switch or comparison on the enum elsewhere, such as in `Messages.Handle` itself or its consumers.

The message strings, the fallback values and the order of the `ok` assignments must stay byte-for-byte the same, so anything that matches on log text keeps working. A test should feed IfcBlock a record with an unparsable length and a short record that leaves fields missing. It should assert that the returned flag is false, that the entity is still created with the Null/0 fallbacks, and that exactly one message of type `Error` is emitted per bad field, with the existing text.